Under Mono, pressing OK in the date dialog with an invalid date (for example an emptied day field) shows "Invalid Date", but then the dialog closes anyway. GetDate treats that close as a cancel and returns Date.MinValue. The caller loses the entry, and the user cannot correct it. On Windows the dialog stays open as intended. A refused date should leave the dialog up, or bring it back, with the fields as typed and the focus on the day, so that a corrected date is returned. Cancel and Escape should still give Date.MinValue.

GetDate loops. Each pass sets DateOk to True and calls ShowDialog, and any DialogResult of Cancel sets DateOk False and exits with Date.MinValue. The OK handler calls DateApproved. When the date is refused, it sets DialogResult to None, relying on that to keep the dialog open over the button's own DialogResult. Mono closes the dialog on OK all the same and reports Cancel. GetDate cannot tell that close from a real cancel, so it gives up.

I want DateOk to carry the distinction. DateApproved sets it True on success and False when it catches the bad entry. The loop then treats Cancel as a real cancel only when DateOk is still True. If DateOk is False, the loop goes round and shows the form again, keeping the fields as the user typed them and the focus on the day box, which DateApproved already sets. A real cancel must override a refused date that came earlier, so cmdCancel_Click and the Escape branch of the key handler both set DateOk True before hiding. I prefer this to trying to stop Mono from closing the form. It keeps the Windows path unchanged, because there the None result leaves the form open and the flag is consulted only when the form closes with Cancel. The loop also resets DateOk on every pass, so a stale False cannot carry into a later display.

The test should pin the whole sequence. It empties the day and presses OK, then answers the "Invalid Date" box. When the dialog reappears, it types a new day and presses Return, and GetDate returns that corrected date rather than Date.MinValue. Pinning a day-first locale makes the typed day unambiguous.